A few shared UI types have names that say nothing about what they are. The text label control and the event-args type with a settable value are two of them. Every dialog that uses them, including this text-entry dialog, is hard to read and review. These types should have descriptive names, and every place that uses them should be updated so the project still builds.

Right now this dialog stores its caption in a field typed V0H.H0d and builds that label with the usual empty text, near/center alignment and regular size. OnTextChanged takes an h2J.C2k. Neither name tells a reader that one is a text label and the other is event args that carry a value. Elsewhere, handlers such as the server picker's closing check set that value to cancel the close. The change is a rename only. V0H.H0d becomes V0H.TextLabel and h2J.C2k becomes h2J.VariableEventArgs, and the constructor arguments and behaviour stay the same. Because this is a project-wide rename and not a wrapper or alias, every declaration, cast and handler signature has to move together.

Other files need the same edits: the checklist dialog's casts on row cells, the error dialog's CreateMessageLabel, and the server selection handler. Related renames in those files, such as the rectangle and size types and the app-settings accessor, probably need to go in at the same time. For this file, the check is that it still compiles. The caption text, the selection after load, and the rule that the result follows every edit should all stay the same.